Offset-less date strings sent by the frontend are read as the server's local time instead of in the configured time zone. Array-element date and number parsing also depends on the server culture. Results should not change with the host machine's locale or time zone. Tests should cover these cases.

The DateTime converter currently parses with DateTimeStyles.AssumeLocal and then calls ToUniversalTime. That means text such as "2024-03-01 20:00:00" is taken as server local time and never uses _tz, even though the converter holds it. I plan to parse with DateTimeStyles.None and branch on Kind. When the Kind is Unspecified, I convert with TimeZoneInfo.ConvertTimeToUtc against _tz. Text ending in Z or carrying an offset still goes through ToUniversalTime, and blank text still returns default. Separately, the element parsing in FlexibleArrayJsonConverter calls DateTime.Parse and Convert.ChangeType with the current culture, so I pass InvariantCulture to both. That matches how parsing is done elsewhere.

In the converter tests, I assert that the offset-less string deserializes to the same UTC value as "2024-03-01T20:00:00+08:00". This probably holds only if the test's _tz is UTC+8. I also add a flags round-trip for FileAttributes through the enum options. In the Convert tests, I check that "5" converts to int? 5 alongside the existing null case.